The add-on's states go by several names across the window code. One file says Installed, another says Ready for the same state, Modified and Present turn up elsewhere, and the input code sits under two different namespaces. Because the files cannot all be right, the project probably does not build, and nobody can tell what a given state means. The state names should match what the screen tells the player: enabled, disabled, changed, conflict, or missing. The labels, badges, install button and launch hints should keep behaving as they do now.

Today `RefreshGame` sets `inspection` to `ModState.Unknown` when no game root is found. Before running `Guard`, it seeds `ModState.Modified` so that an interrupted check cannot inherit an old result. It then treats `ModState.Installed` as the add-on being active. The payload comparison, the "Update co-op" button text, the green badge and the "Ready to launch" hint all key off `Installed`. The other partial files of `MainWindow` disagree with this. The poll code gates role reading and the pad reader on `ModState.Ready`. The install click handler tests `ModState.Present` to decide between re-enabling and a full install. The detected-controllers line filters on `InputKind.GamePad`. These are three names for two enums, spread over files that compile together. That is probably the real breakage, and it is also a readability problem.

The text on screen already says what each state is. It reads "Co-op enabled", "Co-op disabled", "Managed files changed" and "Co-op not installed", and the `Signal` badge vocabulary uses Missing and Changed. So I am settling on `Enabled`, `Disabled`, `Changed`, `Conflict` and `Missing`. Picking one of the existing spellings would keep a word that means something different from what the player sees. Installed, for example, sits awkwardly beside Disabled, because a disabled add-on is also installed. The enum definition itself is in another file and needs the same names. I still need to check that it declares exactly these members and no leftovers.

In this file, the rename has to keep every mapping intact. With no root the state becomes `Missing`, which falls through the switch's default arm to "Co-op not installed". Its badge is `Signal.Unavailable` and the button reads "Install co-op". The Guard fallback becomes `Changed`, which still shows "Managed files changed · review required" with the `Signal.Changed` badge, as `Modified` did. Only `Enabled` runs `Installer.MatchesPackagedPayload`. A disabled or absent add-on therefore never sets `currentPayload`, and the install button stays visible for it. The comments and the summary that mention Unknown, Modified or Installed have to follow, or they will describe states that no longer exist.

The namespaces also need to be merged. The detection code lives under `ZenraFen.Input` alongside `DeviceCatalog`, so the two old usings, `ZenraFen.Authored` and `ZenraFen.Visions.Input`, collapse into one `using ZenraFen.Input`. I should confirm that nothing this file uses came only from the old Authored namespace. That probably means `InstalledState`, `Installer` and `ModState`, which are presumably now reachable through `ZenraFen` or `ZenraFen.Input`.

Several places elsewhere have to change with this. The poll file moves from `Ready` to `Enabled`. The install click in the page builder moves from `Present` to `Disabled`. That matters beyond compiling: it is the branch that flips the add-on back on instead of running a whole install, so it must agree with the `Disabled` arm that labels the button "Enable co-op". The controller filter moves to `InputKind.Controller`. I also need to search for any other `ModState` or `InputKind` uses, including the inspector that produces these states.

A test should pin the state-to-UI mapping for each state: the status text, the button content, and the badge signal. For `Enabled` it should check the payload-dependent hint, "Ready to launch..." versus "A co-op update is available." It should also check that a missing root yields `Missing` with "Co-op not installed". On the inspection side, a throwing check body should leave `Changed` rather than any previous result. That guard-failure fallback is the behaviour most likely to regress silently during a rename.